The range number validator behavior exposes a public bindable property spelled "IsValided". It is a misspelling that looks wrong in XAML and code, is easy to mistype, and is probably inconsistent with how the rest of the library names things. Please rename the public property to `IsValidated`, together with its bindable property field and registered name, so consumers bind to the correctly spelled name. How the flag behaves when the entry gains focus, loses focus or has its text changed should stay exactly the same. Only the name changes.

The behavior keeps two read-only bindable flags: IsValid and the misspelled IsValided. IsValided is backed by IsValidedPropertyKey, created with CreateReadOnly under the string name "IsValided" with a default of true, and exposed through IsValidedProperty. The CLR property has a private setter that writes through the key. Entry_Focused sets it to true. Bindable_Unfocused copies IsValid into it. bindable_TextChanged sets it to true before its blank-text early return. I am only changing the spelling, so all of this logic stays as it is.

The rename has to be consistent in three places: the CLR property, the key and public field identifiers, and the string passed to CreateReadOnly. The string matters as much as the identifiers. The BindableProperty's registered name is what change notifications carry, so if the CLR property says IsValidated but the registration still says "IsValided", bindings with the path IsValidated would probably stop updating when the value changes. The comment in Bindable_Unfocused mentions the flag by name, so I update it too, so it does not go stale.

This breaks existing consumers. Any XAML binding to IsValided will stop resolving, and binding failures are usually silent at runtime rather than compile errors. I need to search the whole project for "IsValided", including XAML pages, styles, triggers, and any other validator behaviors that may use the same spelling, and update them together. I don't plan to keep an obsolete alias: a second bindable property with the old name would need its own syncing. A test should attach the behavior to an Entry and check a few things: IsValidated defaults to true, it becomes true on focus and on text change, it equals IsValid after unfocus, and a binding to IsValidated receives a change notification.